Tower stands end up in the wrong cell on levels whose field has an even number of columns or rows. On such a field, a stand placed at a given row and column should occupy exactly that cell and leave its neighbours free for building. Today only odd-sized fields behave correctly, which blocks designing even-sized levels.

Level 1's field is one column and one row short of 20 x 10, and everything there lines up, so the stand-to-cell mapping probably assumes odd dimensions. It likely centres the field by halving the width and height, and with an even size that drops a half cell. The stand then lands in, or registers against, a neighbouring cell, probably the diagonal one, (6, 14) for a stand at (5, 13). I want to fix this in the shared conversion between field cells and world positions, not by special-casing towers or padding fields to odd sizes. That way paths, spawners and `IsCellEmpty` keep agreeing with where stands are. Whether the path and spawner placement use the same arithmetic still needs a look.

For the test I build a 20 x 10 `LevelData`, copy level 1's rows and `path1` into it, and put a `TowerSimple1` at row 5, column 13. I write it as level 29 under Resources/Levels and delete the file in a finally block. I still need to check that no real level 29 exists. The test asserts that `IsCellEmpty` is false at (5, 13) and true at (6, 14).